Each time a report page with a diagram is printed or previewed, the images in the template\IMG folder are probably left open and locked. Printing repeatedly should not hold those files or pile up handles, and every figure should look exactly as it does today.

Every diagram in the print routines loads its template image with Image.FromFile (sometimes written System.Drawing.Image.FromFile) and then draws it. As far as I can tell, nothing in these routines disposes the returned image. FromFile keeps the underlying file open for as long as the image lives, so each preview or print probably holds another handle on the bmp, gif or wmf files. I could wrap every call site in Using or Dispose, but that means editing a dozen scattered routines. Several of them also read img.Height after drawing to advance CurrentY, so getting the disposal order right in each place is fiddly.

I'd rather add one shared loader in Print00 and swap every FromFile call for it, keeping the same path argument. The loader has to read the file into memory and release it straight away. It must keep metafiles as metafiles, because the .wmf and .WMF pages are scaled to 800 × 1131 and rasterising them would blur the output. It must also still throw when a file is missing, as the comments describe. A test should check that a template can be renamed or deleted after it is loaded. It should also confirm that Width and Height are unchanged, so the layout does not shift, and that a missing file still raises an error.